Calls that marshal work onto the UI thread wrap every lambda in an explicit new Action(...). This adds noise and extra closing parentheses, which makes nested calls like the hotkey registration hard to read. Callers should pass lambdas directly, with no change in behaviour.

Right now HotKeyRegister calls MainWindow._Dispatcher.Invoke with new Action(() => ...). Inside that, it builds the release delegate, which makes another Invoke call wrapped the same way. That leaves a "}));" / "}));" tail that is easy to misbalance. The dispatcher can take an Action-typed lambda directly, so the compiler should infer the delegate type and the wrapper adds nothing. Overload resolution probably already lands on the same Action overload, so behaviour should not change. The ViewModel's Dispatcher.Invoke calls that swap Content_View content have the same pattern and get the same cleanup.

One edge case matters. The outer Invoke is synchronous, and release is assigned inside it before the method returns. That ordering must stay intact. I will not switch to BeginInvoke or any other form, because HotKeyRegister would then return null. For testing, I would check that it still compiles without ambiguous-overload errors. I would also confirm that registering a Ctrl+Alt hotkey returns a non-null release, and that calling it unregisters the key and removes the hook.